Inside MainForm, some code still reaches its own static members through the class name: MainForm.InputHistory, MainForm.WatchHistory, MainForm.MemberList and MainForm.TalkMessageColor. Nearby code refers to the same members without the prefix, for example MemberList.Count in the same loop. The file reads unevenly, and it is harder to see that these locks and lookups all use the same objects. Make the references consistent without changing any behavior.

These spots sit in code that appears to be inside MainForm itself. In the send path, Monitor.Enter and Monitor.Exit on MainForm.InputHistory guard the frame ring buffer. The deadlock path pulses MainForm.WatchHistory. The member loop tests MemberList.Count but indexes MainForm.MemberList[i]. The log writer sets SelectionColor from MainForm.TalkMessageColor. These members are probably static, so the prefix and the bare name resolve to the same thing. Dropping the prefix changes nothing at runtime, and the Enter/Exit pairs still lock and release the same object. The one risk is name resolution. If a local, parameter or instance member with one of these names were in scope, the bare name would bind to it and quietly change which object is locked or read. I need to check that no such shadowing exists in these methods before I rely on that.

I keep the MainForm.MemberInfo type qualification, since it names a nested type rather than an access of one of these members. I leave Monitor.Enter/Exit as they are instead of switching to lock statements, because that would be a separate change. A test adds little here. What matters is that the project still compiles, and that an existing input-send and deadlock-quit run behaves exactly as before.